When a user types a decimal delay such as 12.3 into the "delay on" box of the programmable status screen, the value the settings end up holding is not what was typed. The typed value should be kept exactly, so configured delays are not silently wrong.

The delay spin editor on ProgrammableStatusView is bound to DelayOnValue on ProgrammableStatusViewModel. My reading is that the binding probably pushes each keystroke into the view model, and the view model's value is then written back into the editor. Partway through typing, the text is "12.", which parses as 12 and gets reformatted. That likely drops the decimal point or moves the caret, so the next digit lands in the wrong place and the stored value ends up as something other than 12.3. The fix belongs in the view's binding and editor setup, which I still need to look at. I would rather not make the view model tolerate partial text, because the view model should only ever hold real numbers.

The test should reproduce how a user actually types. It opens the view in a shown Form with real focus, selects the box's existing text, and sets MaskBox.SelectedText once per character of "12.3". It then asserts that DelayOnValue equals 12.3. That covers the intermediate "12." state, which is where I expect the value to go wrong.